The SPortLib interop wrapper doesn't let managed code create the serial-port control through its interface, and it doesn't let callers subscribe to the control's events with += and -=. Today callers have to work with the class directly and have no managed way to handle OnRxChar, OnCommError, OnCTS and the other notifications. They need both so they can use the control idiomatically from .NET.

Right now SPortLib has the ISPortAx interface and the SPortAxClass implementation, whose members carry DispIds such as 44 on WriteVariant. It also has the _ISPortAxEvents source interface. But nothing ties a creatable interface to the class, and nothing exposes the source interface as .NET events. I'm adding a class interface SPortAx that is marked ComImport, has a Guid, and carries CoClass pointing at SPortAxClass, so `new SPortAx()` creates the class. It inherits ISPortAx and the new _ISPortAxEvents_Event interface, which is marked with ComEventInterface naming _ISPortAxEvents and _ISPortAxEvents_EventProvider. That interface declares one event for each of the ten source methods.

SPortAxClass then has to implement those events, so I'm adding virtual extern events to it, in the same form as its existing extern members. The provider type has to exist under exactly that name, and its add/remove logic still needs a look. The FLicensed note on the class still applies: a missing license surfaces when the class is constructed. The test should pin four things: every ISPortAx method's DispId matches SPortAxClass's, the event DispIds run 1 through 10, SPortAx's CoClass is SPortAxClass, and the ComEventInterface attribute names the right source and provider.